The UI tests keep private copies of the same helpers in several test classes. Reading the first column of a list view, opening Funzioni Avanzate, pressing Play and waiting for it to finish, putting a device into programming mode by UID, and reading a value from the program's database are each written more than once, sometimes inline. The copies drift apart: one waits differently and another binds no parameters. These actions should live once, with the other shared user steps in Steps, so that every test performs them the same way and a fix lands everywhere.

In IotAndUidTests, the private Rows helper takes any ListView. DiscoveryTests has its own Rows that takes a frmDiscover and reads lstPlantDevices. DatabaseTests builds the same list-reading lambda inline and has a private Scalar that runs raw SQL with no parameters. OpenAdvancedFunctions, Play and GoProgram are private to the IoT tests. Meanwhile ReadDevice in DevicePagesTests opens the menu, sets lvwFunctionType, numCmd1 and numCmd2, and clicks btnPlayAdv itself. It folds the wait for the Play button into its own assertion rather than using Play's 20000 ms wait.

I am moving these helpers into the Steps module as public members, beside the existing Click, WaitUntil and ShownMessage. Rows keeps the general ListView signature, so discovery tests pass discover.lstPlantDevices. I am not keeping a form-specific overload. Scalar gains a ParamArray bound to @p0, @p1 and so on, so later UID checks need no values spliced into the SQL. The Mono.Data.Sqlite import moves with it. ReadDevice still closes the programming frame first. It then calls GoProgram(OpenAdvancedFunctions(), uid, 1) and waits only for lblUABC and grpProgrammazione, because Play already asserts that the button has come back. DevicesChanged can take its folder from Gateway.Folder instead of its long relative path, which probably needs a look to confirm it points at the same devices.txt.

The IoT constructor currently spins until main.InvokeRequired, because under Mono the window belongs to the UI thread only after its Load. Before that, Run and Eval would execute on the test thread. Every class that calls TheProgram.Main needs that guarantee, not just this one, so I expect TheProgram.Main to own that wait. I still need to check that it does before dropping the loop here. The existing tests should still pass unchanged, particularly the discovery row assertions and the message import in DatabaseTests.